On the revenue view form, picking a row in the grid and saving an edit does not update that row. The form never carries the row's key through the edit, so the change is not written back to the record. Every insert and update also pops a leftover "Kiem tra lai function …" debug box. Editing a row that was picked in the grid should update that same record, with no stray dialogs along the way.

ShowObject copies GhiChu, SoPhong and the amount from mvarObjCurrent into the text boxes, and TakeObject copies them back. Neither one touches MaTK3, which is the key View_DOANH_THU_Cls uses in Save to choose between the _Insert and _Update procedures. The edit box for it, txtMaTK3, is never filled, so whatever it holds is never carried back into the object. The key the grid row gave the object is therefore not round-tripped through the form. I'll fill txtMaTK3 from .MaTK3 in ShowObject and read it back, trimmed, in TakeObject, the same way the other fields are handled. The collected-money form already maps MaTK3 like this. The class's Save, Delete and DeleteByParent compare the key with 0, but it is really a string, so those checks need to compare with "" instead. The collection's GetObject also has to hand its DBWork to each row object, or Save has no connection. InsertObject, UpdateObject and LoadAll each show a "Kiem tra lai" MsgBox, and I'll remove those.

A test should insert a row with a known MaTK3, load the collection, and open the form in update mode. It then picks that row by MaTK3, changes txtGhiChu, and clicks OK. Finally it asserts that the stored GhiChu matches what was typed and that SoPhong still holds its inserted value. A companion test for the collected-money view keyed by SoPhong covers the matching fix there.